The PowerShell module's ezeep gateway settings do not work out of the box on Linux. The client ID and connector list address default to empty, so nothing can sign in or list connectors without manual configuration. The cache folder keeps a literal %LOCALAPPDATA% because that variable is not set on Linux. The login tool default is a Windows executable. Out of the box, the module should sign in through the login tool the build provides, reach the local connector service, and keep its caches in the user's local application data folder on any platform.

The settings class holds the ezeep defaults. EzpClientId and EzpConnectorApi both default to an empty string. EzpCacheDir defaults to "%LOCALAPPDATA%/ezeep" and returns that raw value. EzpLoginToolPath defaults to ezwinlogin.exe. The doc comments say environment variables in the cache folder and tool path are expanded, probably by the caller. Expansion only works when the variable exists. On Linux LOCALAPPDATA is normally unset, so the cache would land in a folder literally named %LOCALAPPDATA%. The empty client ID and connector address make sign-in and connector lookup fail unless someone fills them in by hand.

DefaultSettingValue only takes a constant string, so the real folder cannot go into the default itself. I also don't want to set LOCALAPPDATA in the process environment, because that would leak into everything else. Instead the EzpCacheDir getter will replace the %LOCALAPPDATA% token with Environment.GetFolderPath(SpecialFolder.LocalApplicationData). On Windows that is the same folder the variable points to, so behaviour there should not change. Any other variables are still left to the existing expansion. The other fixes are just new defaults: a non-empty client ID for the login tool's app id, the local connector list address, and a shell script beside the module that runs the built login tool under Mono.

Edge cases: Replace is case-sensitive, so a user value with different casing falls back to plain expansion. If GetFolderPath returns an empty string, the path collapses to "/ezeep", which should be checked. A user-set value without the token passes through unchanged. Other pieces need to move alongside this. GetFreshConnector should fetch a token first when none exists yet, since a lookup by serial can run before any sign-in. The connector setter should drop its in-memory list so the getter reloads the merged one. The token's Created field should become writable, probably so it survives being read back from the token file.

A test should check on Linux that EzpCacheDir contains no literal %LOCALAPPDATA% and starts with the local application data folder. It should also check that an explicit value without the token comes back unchanged, and that the new defaults for client ID, connector address and login tool are what the getters return.